The JetDatabaseTests class carries a test that reads gender code lists through CodeNameMaster against the seeded database and expects exactly "1:男" and "2:女". That lookup no longer belongs in this Jet database test class. It should be removed so the class stays focused on Jet connection behaviour.

JetDatabaseTests holds a test that checks an OleDbException surfaces as the inner exception. It also holds CodeNameMasterReadsTheCodeListsOfTheDatabase. That test walks CodeNameMaster.GetInstance().GetGenderTypes(), joins each CodeName's GetCode and GetName with a colon, and asserts the result equals "1:男" and "2:女". Its comment ties it to db/seed.sql and Code1NameMasterDAO. So it is a business-layer lookup test that depends on seeded rows, which makes it the odd one out in a class about the Jet database layer.

I'm deleting that test method and its comment and leaving the exception test and the class shell alone. I could move it elsewhere, but I don't know that a better home exists. Whether GetGenderTypes still has coverage somewhere else needs a check. The imports at the top of the file may stop being used once it's gone, so I should look at those too.